The sound chapter of the physics course (PhysHscPart1Ch9UIDocManager) has no test checking that its harmonics and musical scale activity behaves correctly. A test is wanted that pins down the fork frequencies it shows — tuned fork, its octave, and untuned fork — so regressions in that interaction are caught.

The test class already drives chapters through a `Chapter` helper, feeds input, and inspects the rendered output with `Show`. The sound chapter's fork activity is untested. The controller, `HarmonicsandMusicalScaleController`, probably is not attached by default, so the run needs `--add` to place it on object s14. The chapter is opened with 16 and I move to the activity with `Tab(15)`. From there I read the `UIDocument` view. I want assertions on observable text, not on internal state.

The test should pin down four things. The initial state shows 256 in both `frequencyFieldL` and `bfValue`, with `rfValue` at 0. Clicking `eighthButton` sets the right fork to the octave, 512. Clicking `untunedButton` sets it to 300. I re-read the view after each click, because the earlier snapshot is stale. It should end, like its neighbours, by asserting `ScriptExceptions` is zero. That way silent script failures also fail the test.